The auto-cancel control code no longer builds against the current com.galretra.api. Its side handling names Buy and Sell variants (exempted and "minus") that the library's TRXSide no longer offers. Its remaining-quantity calculations also no longer fit the library's quantity fields, which do not assign cleanly to the integer math that rounds down to whole lots.

Auto-cancel needs to compile again and behave as before. BUY orders should use the ask price type and buy heel plate, and SELL orders the bid price type and sell heel plate. The remaining quantity should still be rounded down to a whole number of lots.

Today this control switches on the side of a single order and of a basket leg. BUY, BuyExempted and BuyMinus pick the configured AskPriceType and BuyHeelPlate. SELL, SellExempted and SellMinus pick BidPriceType and SellHeelPlate. Those four variant members are gone from TRXSide, so the case labels themselves stop compilation. The fix is to drop the variant labels and keep BUY and SELL with their existing assignments. I am not mapping the variants to replacement members, because no replacement appears in the enum. Whatever the switch does for other sides still needs a look, to confirm that losing those labels changes nothing for orders that can really arrive.

The quantity getter uses orderInfo.TRXOrderReport.LeavesQty when there is order info. Otherwise it uses OrderReport.Quantity minus CumQty. It returns the value directly when zero, and otherwise returns (i / lotSize) * lotSize. That rounding only works as integer division. The quantity fields are probably no longer long, and with a non-integral type the division would not floor, so a partial lot would leak through. I am casting each source value to long before the zero check and the division. That keeps the lot rounding exactly as it was and matches how the other auto-cancel and cancel-and-reorder code now casts LeavesQty and Quantity minus CumQty.

One edge case is that a fractional remainder is truncated by the cast before the lot rounding, which is fine for share counts. The zero check must stay ahead of the division, as its comment says. A negative remainder, if Quantity minus CumQty ever went below zero, would still behave as integer division does.

The EnableSell summary names SellExempted and SellMinus as passing, so it has to be reworded to say that only TRXSide.SELL is checked against the available position and other sides pass. A missing position still counts as 0 available. Tests should pin that BUY maps to the ask settings and SELL to the bid settings. The remaining quantity should round down to a lot multiple, for example 250 with a lot of 100 giving 200. A zero remainder should return 0, both through LeavesQty and through Quantity minus CumQty.